If a player loses a level they haven't cleared before, nothing gets recorded. The home screen's tutorial flow then can't move on to the next level, so the player is stuck. A lost new level should still be saved, with zero stars, so progress carries on.

EndLevel works on DataSaver's passedLevelsStars list for the current stage. Index 0 is a placeholder, so level n lives at index n. If an entry already exists, a better trophyInt replaces it and a worse one is ignored. A new level is appended only when trophyInt is greater than 0 and LevelInt equals stars.Count. That means a loss on a fresh level leaves the list one entry short. The old comment says this was on purpose, to avoid unlocking the next level. But the tutorial on the home screen follows the list length, so it stalls.

My fix is to drop the trophyInt > 0 condition and keep only the LevelInt == stars.Count check, so a loss appends 0. A later win still raises that entry through the existing-index branch. The comment needs rewording to match. A test should lose level 1, confirm the tutorial then offers level 2, win it, and check the list reads 3, 0, 3 and that Level (3) is clickable.